The Cleanup page has fallen behind the shared code it calls. The Ui helpers now live under the Views namespace. The phone thumbnail helper takes a photo's media id rather than a path to parse. Several flags have been renamed so they say what they do: whether to show progress, whether a confirm dialog is a dangerous action, and whether copied files are deleted from the phone. The page should build again and behave as it does now, with each call reading clearly against these reworked helpers.

Today CleanupPage imports Reclaim.Desktop.Ui statically. For phone thumbnails it calls helper.ThumbnailAsync with an id it pulls out of the photo's path through ParseId, and it asks for 280 pixels. Its long-running actions are wrapped in a main-window runner with a confirmCleanup argument. The copy-then-delete confirmation passes cleanup: true, and the copy itself calls PhoneSpaceService.CopyToComputerAsync with deleteAfterCopy: true. The shared pieces have changed shape, so these calls no longer match them and the names have drifted from their meaning.

The confirmCleanup flag is the clearest case. It is true for the copy-and-delete and shrink runs and false for the folder move and the big-file scan. It has nothing to do with confirming anything. It decides whether a progress view appears, so showProgress is the honest name and I pass the same true and false values as before. In the same way, cleanup on ConfirmAsync really marks the dialog as a destructive action, so it becomes danger: true. deleteAfterCopy becomes deleteFromPhone, and the value stays true. None of these renames should change behaviour at the call sites, only what the names mean to a reader.

The thumbnail call is the one real change in what the page sends. Parsing an id back out of a path string is fragile, and the photo record now carries MediaId directly, so I hand that over. The helper no longer takes a size. Its output is still decoded here with Bitmap.DecodeToWidth at 140 pixels, so the tile size stays the same whatever the helper returns. The local thumbnailer also fixes its own width at 140, so phone and folder tiles probably still line up. If ParseId is now unused, it can go. I need to check whether anything else in the file still calls it.

The Ui move only needs the using static line updated to Reclaim.Desktop.Views.Ui. Other views that import the old name need the same edit, and I still need to find them. This is UI wiring, so there is little to unit-test directly. A build catches every mismatched named argument. By hand I should confirm three things. Phone thumbnails still appear for photos found on the device. Copy-then-delete still shows its danger-styled confirm and a progress view. The folder move still runs without one and unticks the moved photos.